The Project Properties window from the OpenSWAT menu shows nothing about the open project. It should show the current project's database name, folder and parameter database, and the values should be current every time the window appears, not just the first time.

At present frmProjectProperties_Load is an empty handler, so the labels on the form never get the project details. The fix is to fill lblProjectDatabaseName, lblProjectFolder and lblParameterDatabase from g_OSCfg.SwatProjectName, SwatProjectFolder and Swat2005ParamDbPath. Load by itself is not enough here. The form is hidden between showings rather than closed, so Load fires only once. If the user then makes a new project or copies one, the window would still show the old values. I handle VisibleChanged as well as Load and read g_OSCfg again in that same handler. That covers both hiding and showing, which costs nothing because all it does is assign three labels.

A test should open Project Properties, check the three labels against the g_OSCfg fields, then change the project and open it again to confirm the labels changed too. I still need to check that g_OSCfg always holds an instance when the form is shown, because the handler reads its fields directly.